When the project list is destroyed, for example on a scene change, its login-state listener stays registered with the event manager. Each rebuild of the screen adds another one. A later login change then runs the handler for an object that no longer exists. The project list should stop reacting to login changes once it is gone, as it already does for connection status changes.

ProjectListLoader subscribes to LoginEvents.LoginStateChanged through EventManager.StartListeningInt and passes an inline lambda. In its teardown it already cancels web requests and unhooks OnConnectionChanged from the static ConnectionChecker before calling DestroyInstance. The login listener is never removed. Because the lambda is anonymous, nothing holds a reference to hand to StopListeningInt. The event manager therefore keeps the delegate alive, and the delegate keeps the destroyed loader alive. On the next login change it would touch the loader's fields and its UI objects, which Unity has already destroyed.

I'll keep the lambda inline so its body stays as it is, and assign it to a UnityAction<int> field as part of the StartListeningInt call. That needs a using for UnityEngine.Events. In the same teardown that unhooks OnConnectionChanged, I'll call StopListeningInt with that field. Turning the body into a named method would also work, but assigning the field changes the least.

The same leak probably exists in the other components that subscribe with lambdas, including the QR history loader, the save-placement button and the sidebar, so they get matching OnDestroy cleanup. If StopListeningInt is handed a null field, because teardown runs before the subscription was made, it probably has to tolerate that; I still need to check. A test should destroy the loader, raise LoginStateChanged, and assert that no handler runs and no exception is thrown.